The picking screen has three error-path problems. Controller API failures get swallowed and logged as generic internal errors. After the storno dialog, processing carries on in the same handler. Closing the form after a control block fails to load still sends a pause for a block that was never loaded.

There is a broad catch (Exception ex) that logs through mainForm.GetLogger().LogException with an internal error message. A ControllApiException thrown inside that try lands there too, so callers that should handle it never get it. I want to rethrow it with a dedicated catch placed before the general one, rather than filtering by type inside the general handler. That keeps the logging path unchanged for every other exception. Callers further up still need a look to confirm they actually handle ControllApiException.

In the reversal branch, ScanTimer.Enabled is set from ExecStornoForm(Article, ControlBlockItem), and then the method keeps running. Returning right away keeps the timer decision as the last thing that happens. In the else branch where no control block loaded, the close handler still pauses because dontPauseControlBlockOnExit is never set. I set it before this.Close() and replace the outdated comment. Tests should pin three things: a ControllApiException reaches the caller, nothing runs after the storno dialog, and no pause is sent when a failed load closes the form.